When a row is deleted through the data-binding class, the deletion never reaches the database on the next Save. The row simply disappears from the table, so it comes back on reload. Deletes should persist the same way edits do. Disposing the binding should also release its SQL connection.

Right now Delete calls _DataTable.Rows.Remove(DelRow). That takes the row out of the table completely. Nothing is left with a Deleted row state, so whatever Save uses to write changes back (probably an adapter update) has no DELETE to send, and the row comes back on reload. The old comment only warns that a row from another table raises an error that is just logged. The fix is to call DelRow.Delete() instead. That marks the row deleted while keeping it in the table until Save has run. The forms that used gvAppData.Rows.Remove should call Delete on the bound DataRowView for the same reason. The mix form also clears its _DelList after its batch of deletes, so a reused MixID is not deleted a second time.

Dispose currently frees only _DataTable. I'll also dispose _SQLConnection there. On Error Resume Next already covers a connection that is missing or already closed. One edge case: a row that was added and never saved is dropped outright by Delete(), and that is fine. A test should delete a bound row, call Save, reload, and check that the row is really gone from the database.